Tool names passed to the Stream Deck (the current tool in the key snapshot and the tool argument in key bindings) should come from the tool's declared name. Right now they come from the default enum formatting. The radial drawing menu, the profile validator and the command dispatcher need to agree on one spelling, so that a tool key made by the menu always round-trips and is accepted.

In RadialDrawingMenuOverlay, the snapshot's CurrentTool field is built by calling ToString on the current InkTool, and so is the Argument of a "callavia.tool.select" binding in CreateBinding. On the receiving side, the profile validator and StudioCommandDispatcher check that the argument parses to an InkTool whose name equals the text exactly. That check is moving to the `Name()` extension. If the menu keeps using ToString while the checks use `Name()`, any difference between the two spellings makes a menu-generated key fail validation or get rejected as "tool.unavailable". So I switch both places here to `Name()`. I won't add a separate mapping in the overlay, since one naming source is the whole point.

The validator's SupportedTools set also grows to cover Interact, Selection, VectorEraser, the shape tools and the media tools, so menu items for those now pass. A test should build a binding from a MenuItem for each tool kind and pass it through both the validator and the dispatcher. It should also check that the snapshot's CurrentTool equals `Name()` for the active tool.